When I delete a database connection from the project map, the confirmation dialog does not speak of a connection. Its wording comes from the action type names, so the question and the dialog title describe the wrong kind of item. Users can be unsure what they are about to remove. Deleting a database connection should ask about a connection by its name, for example "Delete connection 'Main'?" with the title "Delete Connection", the same way the Azure connection is named. A test should keep this wording from going wrong again.

The view model for a database connection in the Connections namespace overrides TypeName and TypePluralName. Both currently return the Action resources, ActionTypeName and ActionTypePluralName. Its own doc comment even says the type names come from the Action resources and not from any connection resource. The remove confirmation service probably builds its question and caption from these type names. That would explain why the prompt for a database connection talks about an action. The Azure connection already reads from the ConnectionTypeName resource, so the resource exists and the database connection only needs to point at it.

The fix belongs in the view model's type names, not in the confirmation service. The service should keep deriving its wording from whatever type each item reports. Giving it a special case for database connections would hide the wrong names, and they would stay wrong everywhere else they are shown. I will make both overrides return ConnectionTypeName, matching the Azure connection, and rewrite the doc comment to say so. The plural also uses the singular resource because that is what the Azure connection does. Whether the resources should have a separate connection plural still needs a look, but that is outside this fix. It also matters less here, because the confirmation for a single item uses the singular name.

For the test I need to see what the confirmation asks without a real window appearing. The Services helper in SolutionTreeTests will take an optional IWindowsService and register it as a singleton when one is given. It is added after AddViewModelParts, so the resolver should pick it over the default registration. Existing tests call Services() without arguments and keep their current setup. The test double records the message and caption passed to ShowConfirm and returns false, so nothing is actually removed. ShowDialog, ShowWarning and ShowError throw, so any unexpected dialog fails the test loudly. ShowMessage does nothing.

The test builds PostgreSQL connection settings through IDatabasePlatformSwitcher. It wraps them in a DatabaseConnection named "Main" and creates the view model through ITreeViewModelFactory<DatabaseConnectionViewModel>. It then does what the project map does before removing the chosen items: it creates a confirmation through ITreeItemViewModelRemoveConfirmationServiceFactory and calls Confirm with the one connection. Confirm returns a sequence that is probably evaluated lazily, so I call ToArray to be sure ShowConfirm actually runs.

The assertion pins down both strings exactly: the message "Delete connection 'Main'?" and the caption "Delete Connection". Checking both covers the lower-cased name inside the sentence and the title-cased name in the caption, so a regression in either place shows up. Using the connection's own name also confirms that the item's name reaches the prompt. The test needs new usings for the Connections data and view model namespaces and for the services contracts that declare IWindowsService and DialogResult.